Each import routine for products, entry orders, exit orders and manifests builds its own SQL Server connection string. Each one hardcodes the `sa` user and a literal password, and the password text is not even the same in every copy. Every import needs to connect to the productive server and entity database with one consistent, centrally maintained set of connection settings, so that credentials are defined in one place and not scattered through import code.

Right now `importaProductoRALTEVIO_DPT` and `importaProductoRALTEVIO_DTT` each concatenate a connection string from `servidorpro.Trim()` and `Entidad.Trim()`, with user id `sa` and a password literal written inline. They then open a `SqlConnection` and begin a transaction on it. The same pattern is copied across the OrdenSalida, Ordenentrada, Producto and Manifiesto importers. Some copies split it over several concatenations, one uses verbatim strings, and the password placeholder varies. Fixing credentials today means finding and editing every copy.

I'll have every site call `DataAccess.CadenaConeccion(servidorpro.Trim(), Entidad.Trim())`. The server and database keep coming from the same trimmed arguments, so each import still targets the same instance and database. It is probably best to put the helper on the existing `DataAccess` class instead of the `clsMELVIFEN_ClaseBase` base class, because `clsMELVIFEN_Imp_Manifiesto` doesn't inherit from it. I still need to check that `DataAccess` exposes that method and that every file can reach it. The calls that follow, `Open` and `BeginTransaction`, stay as they are. A test should confirm that the returned string contains the given server and database, and that an import connects against a configured instance.